The unpaid-purchase shop test fakes the store's reply by hand, sending a message to a named scene object while the wait screen is up. The test should instead let the simulated device store answer on its own and only check the resulting dialog.

Right now the test taps the diamond item and calls Settle. It asserts that the lobby's current view is UIWait, then finds the NStoreHelper object and sends it ProductReceiptData with an empty string. Only after that does it check the UIInfo message, that User.Rmb is unchanged and that FirstReward stays false. This ties the test to the helper's object name and message, and to the timing of the wait screen. Since the simulated store is probably being changed elsewhere to answer unpaid by itself, that manual send would be redundant or would even make a second reply.

I'll drop the Settle, the UIWait check and the manual send, and use Game.WaitFor until UIInfo is current. Waiting on a condition is more robust than settling a fixed amount. The assertions that stay should still pin down the message text (Say(93)), the unchanged Rmb and the untouched FirstReward flag. I still need to confirm that the harness's store stub really does answer unpaid by default, so the wait doesn't hang.